The route extension methods in SelnoTix.Domain.ASRoute.ExtentionMethods no longer build against the navigation database and route entity types. The file still uses the old unprefixed NavigationDatabase.Route namespace, an old extension-methods namespace, and old enum member names: RouteMessageType.Info, and ResolvedRouteConnectionType's RouteLeg, Sid and Star. Other parts of the route domain already use the current names. This file needs to compile against those names and keep behaving as it does today: SID/STAR merging, missed-approach handling, and the info message for the ATC-routing option. The route controller and helper interfaces depend on it.

This file converts stored routes into flight routes. It merges SID and STAR points into the route path and maps procedure connection types to resolved connection types. It imports `NavigationDatabase.Route` without the `SelnoTix` prefix and checks `global::NavigationDatabase.Route.IMissedApproachWrapper` in two places. Elsewhere it already uses `SelnoTix.NavigationDatabase.Route`, and the new controller and navigation-data interfaces refer to `global::SelnoTix.NavigationDatabase.Route.Route`. So the route types probably live only under the prefixed namespace now, and the old references no longer resolve.

The enums have the same problem. The flight route class already writes `RouteMessageType.INFORMATION` where it used to write `Info`. That makes `RouteMessageType.Info` in the `UseSpecifiedATCRoutingForFiling` message a build break. I change it to `INFORMATION` and keep the message text and the key exactly as they are. For `ResolvedRouteConnectionType`, the current members are probably `SID`, `STAR` and `DCT`. `Approach` and `MissedApproach` keep their names. I still need to open the enum and confirm that `DCT` means what `RouteLeg` meant: the normal route leg that the default branch and the STAR-joining comment describe.

I could add aliases to the enums or keep a using alias for the old namespace. Either would hide the drift and leave two spellings in the codebase. Other files already use the new names, so I update the references here and leave the types alone. The same applies to the `SelnoTix.NavigationDatabase.DatabaseMapper.ExtentionMethods` import. I expect to drop it, but first I need to check that nothing in this file calls an extension method from that namespace. Otherwise removing it breaks the build in a different place.

The missed-approach checks need the most care, because an `is` test against the wrong type does not fail loudly. Suppose `IMissedApproachWrapper` lived in both namespaces and I pointed at the wrong one. The shared-point logic would stop skipping the first route point after a missed approach, and the merge would stop trimming the duplicated last missed-approach point. I want a single `IMissedApproachWrapper` definition, under the prefixed namespace, so both checks match what the wrappers actually implement.

The STAR merge sets `ConnectionFromPrevious` to the string "DCT" on the first STAR point. The connection type on that point moves to the renamed member. In the mapping switch, SID, STAR, Approach and MissedApproach each map to their counterpart, and any other value falls to the default normal leg. I keep that structure, including the default.

Tests should pin down this behaviour rather than just the build. The mapping needs a test for each `ProcedureConnectionType`, plus an unlisted value that lands on `DCT`. The first STAR point should come out with `ConnectionType` `DCT` and the string "DCT". A missed-approach wrapper as the SID should have its duplicated last point trimmed, and only the route's first point should be skipped. A stored route with `UseSpecifiedATCRoutingForFiling` set should produce one `INFORMATION` message with the option text. The flight route's highest-message-type logic orders message types and casts the last one to int, so the numeric value of `INFORMATION` may matter there. That probably needs a look as well.